When the massage starts, the zombie's jaw and its dangling chain visibly jump on the first frames. They are set up from whatever pose happens to be current, and the jaw spring starts with stale previous positions, so it kicks instead of hanging at rest. The bust should appear from the first frame after start with the jaw and chain hanging still under their bones. The massage test should fail if that jump returns.

On the first update, the AnimationPlayer rebuilds the jaw spring from the current world transforms and calls makeStill on the dangling springs. Nothing places the chain's nodes, and the world transforms at that moment may not be the bind pose. In the Spring constructor only endA, endB and originalLength are set, so oldA and oldB stay at zero. The first Verlet-style step then treats the whole position as velocity. My fix puts oldA and oldB at the start positions. In firstUpdate I copy the bind pose into boneTransforms and recompute world transforms before placing the jaw, and I set each dangling node from worldTransforms starting at index 5. I prefer this to clamping motion after the fact, because it removes the cause.

For the massage test I switch to the Recorder so I can watch jawSpring.endB and danglingSprings.nodes[3] every frame. I start from the frame after the second "sound heartbeat" and assert that each consecutive step moves both points less than 0.05. That pins down "no jump" without fixing exact positions. The existing rest-length and NaN checks stay. The spring unit test also needs a first-step check: right after construction, endB should move only by gravity. The shooter-timing test relied on the heartbeat frames, so it probably needs to find the fire frame some other way, for example by watching the rainbows count.